The gift-giving code that opens the give dialog still reaches the dialog manager singleton the old way. The project is moving to calling that accessor as a method, so this file must be brought into line. Otherwise it breaks the build, and sending gifts or shop items stops working.

In this file there are two places that open the give dialog through `global::DanceGame.DialogManager.Instance.GetUI(typeof(UIGiveDlg), ...)`. One is the gift path that passes `ShowGiftDlg`. The other is `GiveShopItems`, which sets `SendCallback` and passes `ShowShopItemsDlg`. Both read `Instance` like a property. The other `ListItems` controllers are switching to `DialogManager.Instance()`. The accessor is probably now declared as a method, so property-style access here would no longer compile.

I could add a property shim back on `DialogManager` so callers stay untouched. That would leave two ways to reach the same object, and every other caller is already moving to the call form, so I'll do the same. Each site only needs `Instance` changed to `Instance()`. The dialog type, the callbacks and the message formatting before them stay as they are.

A check should confirm the file builds. It should also confirm that both the single-gift path and the shop-items path still open `UIGiveDlg` and reach their callbacks.